Editing the local printer list in the list dialog, even just to change its description, turns it into a private list and overwrites its stored "@LOCAL@" name with the name the dialog displays. It should stay the local list, keep its stored name, and take the new description.

When the edit dialog is accepted, the code sets ListToEdit.ListType to PublicList if FormToOpen.IsPublicList is set, and to PrivateList otherwise. That second branch never considers LocalList, so the local list is demoted. It also always copies FormToOpen.TextName into ListToEdit.ItemName. The dialog shows the local list under a display name rather than the stored "@LOCAL@", so saving with the name untouched still renames it. The OldName re-keying later on then moves the list to that display name.

I'll make the private branch apply only when the list is not LocalList, since the dialog offers no way to change the local list's type. The public branch stays as it is. For the name, I'll copy TextName only when it differs from the name the dialog was opened with (DialogName), so a name left untouched keeps the stored key. Unchanged names leave ItemName equal to OldName, so the later re-keying should have nothing to move, but that path still needs a look. A test should select the local list, change only its description, rename and save, then check that the list is LocalList, is still named "@LOCAL@", and has the new description.